The downloaded dameware.bat, workspace.rdp and MSRA.bat files from the workspaces pages can arrive with junk bytes after the real content. The files should hold only the text that was written, so they run or open cleanly in Windows.

Each of these three actions writes the file content into a MemoryStream through a StreamWriter, then flushes and closes the writer. After that it hands fileStream.GetBuffer() to File(). GetBuffer returns the stream's whole internal array, and that array is usually larger than the data written into it. So the response carries the real text plus trailing zero bytes. A batch file or RDP file padded with nulls is likely to be read wrong or rejected.

ToArray copies only the bytes up to the stream's length, and it still works after the writer has closed the stream. That makes it a one-word fix in each place. Writing the content straight into a byte array would also work, but it means rewriting code that is otherwise fine. I'll change all three methods the same way, and I should check whether other GetBuffer calls nearby have the same problem. A test should check that the returned FileContents length matches the bytes of the written text, with no zero bytes at the end.